The comments in the table loaders misdescribe what the code does. They say clearing file attributes throws when the file is missing, and that a blank line becomes a row with an empty key. Both are wrong. The comments should match the real behaviour so maintainers aren't misled.

The save routine calls File.SetAttributes only inside an `if (File.Exists(filePath))` guard, so a missing file never reaches that call. The attribute step is simply skipped, and the StreamWriter goes on to write the file. The comment says it "throws", which sends readers looking for an error path that isn't there. The load comment also says a blank line later parses as a row with an empty key. The line is still logged and added to oVecLines, which keeps row numbers in log messages equal to file line numbers. But the data-row loop skips it, so no empty-key row is produced.

I'm only correcting the comments. Changing the code to throw on a missing file would break saving to a new path, and there is no reason to change the blank-line handling. The same two kinds of wrong claim appear in the sibling loaders, so I'm fixing them all with similar wording. That includes the VIP note that blank lines get written back as full rows. Tests should pin down two things: saving to a path that doesn't exist succeeds, and a blank line in a table yields no default or ID-0 entry.